On Android, Google Play games services never actually work. Sign-in does nothing, the player always counts as signed out, there is no user id, and every score or achievement report fails at once. The Google Play sign-in, leaderboard scores and achievement progress should go through the platform's social services, and the windows should refresh once a sign-in attempt finishes.

Right now AndroidGooglePlaySocialServicesPlatform is a stub. IsAuthenticated returns false, Authenticate has an empty body, and GetLocalUserId returns null. ReportScore and ReportProgress just call the callback, if there is one, with false. The class comment even says no account is signed in. The plan is to delegate to UnityEngine's Social API. Authentication, authenticated state and id come from Social.localUser, scores go to Social.ReportScore, and achievements go to Social.ReportProgress. Progress uses the achievement's GooglePlayId at 100.0, because the interface reports an achievement as a whole rather than as partial progress.

The authenticate callback has to notify the active windows with a SocialServicesUpdated event whether or not sign-in succeeds. That way the Google Play button and similar UI redraw after a cancel too. isManually stays unused, as before. One edge case: the old code checked for a null callback and now hands callback straight to Social, so I still need to confirm Social accepts null there. A test should tap the GooglePlay button, see a cancelled sign-in logged as "[Social] Authenticate: cancelled", and check that IsAuthenticated stays false with no exceptions.